When a change to rowset data fails partway through, or when a batch of edits reaches its end and one item's edit can't be completed, nothing gets rolled back. The undo step for a rowset session is currently a stub that throws. Data is left half-changed, and a batch that fails at commit leaves other items committed or still in edit. The undo log needs to actually remember what each change overwrote and give it back. At the end of a batch, pending edits should be completed, and if any fails, the whole batch should be restored and the error reported through the dataset's error event.

Right now `UndoLog` only keeps a list and can count it or append another log, and `UndoAction.TG` throws `NotImplementedException`. Other parts of the session already lean on them. The outermost `Notification.ExecuteWith` now creates a `RowEventSink` and, when it ends, calls `Finish`. `Finish` runs `new UndoAction(session, sink.dqe, ActionPhase.All).TG()` when the change did not complete, and hands the log to `session.RecordUndo` when a batch is running. With `TG` throwing, every failed change whose log holds entries would throw again from inside a finally block, which buries the real error.

I'll give the log a real shape. Each entry holds the `DataItem`, the field index and the value the field held before the change. An `Add` method records it, and an `Entries` accessor exposes the list so the action can read it. Whatever writes field values still has to call `Add` before overwriting. That is in the other files and I need to confirm every setter path goes through it.

`UndoAction` copies the entries when it is constructed. The log may keep growing or be appended to afterwards, and the action should act on what existed when it was made. Outside the Commit phase, `TG` simply undoes. It walks the entries from last to first so the oldest recorded value wins when a field changed more than once. It then raises one `ItemChanged` per touched item rather than one per field. In the Commit phase, which is the end of a batch, I'll end each changed item's edit. An item that was being added goes through a `ChildNotification` commit; any other item goes through `EndEditAction`, which now checks record-level constraints. If any of these throws, I undo the whole batch and call `NotifyEvent(ErrorsOccured, e)` on the session's dataset, if there is one. I don't rethrow, because the batch end should report the error, not crash the caller. Only items whose storage row still has a `Proposed` version need ending; the rest are already settled.

The edge cases are items that have since left their rowset and items that are now deleted. `Items()` keeps only entries whose item is still in `Rowset.Items`, with each item listed once. `Undo` also skips items whose `EditState` is `Deleted`, because writing a value into a gone or deleted row would fail or resurrect it. Values go back through `Columns[field].SetValue`. That probably records new undo entries into whatever sink is current, which is harmless here but still needs a look.

Tests should cover several cases. A change that throws midway ends with every field at its prior value. Two writes to the same field undo to the first value. A batch whose commit breaks a record constraint on one item rolls every item back and raises `ErrorsOccured` exactly once. An item removed during the batch is left alone.